Every database test repeats the same two setup steps: build a temporary data folder with its services, then run the database initializer. The fixture should hand back an already-initialized database in one call. That cuts boilerplate, and as more tests are written against the shared setup they all start from the same state.

Right now each test in DatabaseTests creates a TestData and then awaits Get<DatabaseInitializer>().InitializeAsync() by hand. The fixture itself wires its own small service collection. I am moving it over to the real AddClickCore registration with a settable clock, and adding helpers for owner login, employees and products. A static async factory that builds the TestData and runs the initializer fits with those helpers. It replaces the two-line preamble in every test, and the owner helper can build on it.

The first test checks that initializing twice does no harm. So it still has to call InitializeAsync explicitly once after the factory returns. Otherwise the "once" check would test nothing. The backup and damaged-file tests only need a ready database, so the factory call is enough for them. Their assertions stay as they are, and they should still pass.